The Flappy Dunk scrolling background does not move. Its Start and FixedUpdate are empty, so the tiles just sit there. The backdrop should drift left at its parallax speed and wrap seamlessly, so that two tiles side by side form an endless scene behind the play.

Right now Start and FixedUpdate do nothing. The _parallaxFactor field exists, but nothing reads it. The summary comment already says the movement belongs to the physics step, so I'll do it in FixedUpdate and scale by Time.fixedDeltaTime rather than the frame delta. In Start I cache the BoxCollider2D and take its size.x as the tile width. That assumes the collider's size matches the sprite's drawn width, which I should confirm on the prefab. Any scale on the transform also isn't accounted for, because I move localPosition in the collider's own units.

Each step shifts localPosition left by the parallax factor times Time.fixedDeltaTime. Once x is at or below -width, I add two widths instead of snapping to a fixed spot. Adding keeps any overshoot, so no gap or seam opens between the two tiles. This only works if exactly two tiles sit one width apart, starting at 0 and +width. A test should check that positions stay continuous across the wrap and that both tiles always cover the view.